The PRI segment reads and writes its elements in the wrong positions: the price-change code is treated as the first element and the price information as the second. The price information should come first, so PRI data parses and serialises correctly.

Right now PRI marks UnterpositionPreisaenderung with ECode 0 (conditional) and the mandatory Preisinformationen list, up to five components, with ECode 1. In the segment, the price information composite comes first and the sub-line price-change code follows it. Because the positions are swapped, a reader probably puts the composite into the string property and the code into the list, and a writer emits them in reverse order. The fix is to give Preisinformationen position 0 and UnterpositionPreisaenderung position 1, keeping their mandatory and conditional flags and the EMax(5) limit.

I also move the property declarations so their source order matches the element order. Whether the serializer relies on declaration order or only on ECode still needs a look. IMD, FTX, CUX and other segments have the same kind of mismatch and get the same reordering. A test should round-trip a PRI segment, with and without the trailing code, and check that each value lands in the right property.